The value picker misbehaves when its step is fractional, such as 0.1. The current value, for example 40.4 on a 30–45 range, is often not preselected, and the last value in the range can be missing. The picker should preselect the actual value and list every step up to and including the end.

Today the loop that builds the string list starts at _startNumber and adds _step to a float each pass, stopping once it passes _endNumber. With a step like 0.1 the rounding error builds up, so near the end the accumulated value can drift just past _endNumber and the last entry is dropped. The preselection compares _actualNumber == i exactly, and that drifted float seldom equals the stored actual value, so _actualPosition stays at 0.

I'll compute each value as _startNumber + index * _step instead. That way errors don't compound, and the end value should land close enough to be kept. I'll match the actual value within half a step rather than by exact equality. Half a step still picks out a single entry, because its neighbours are a full step apart. If nothing falls that close, position 0 stays as the fallback. I need to check that index is still incremented each pass, since the loop now depends on it. A test should pin down a 30–45 range with step 0.1 and actual 40.4: 40.4% preselected, and 151 entries.